The exported test API needs a way to save a file into the database where the caller can optionally have the user asked whether it is an e-Declaration, and gets the chosen document kind back. Today the exported wrapper has no such entry to call, so it cannot offer this.

The test helpers in this namespace already have SaveFileToDb, which takes the restricted context, the Windows Forms dialog flag, a document kind and two further arguments. The exported wrapper now calls a variant that takes the kind by ref plus an askForKind flag. I will add that variant here rather than put a prompt into SaveFileToDb itself. That keeps every current caller of SaveFileToDb working as it does now, and keeps the question as an opt-in.

When askForKind is true, I ask "Czy zapisać plik jako e-Deklarację?" through LogEx.Instance.ShowMessage with Yes/No buttons. On Yes, the ref kind becomes EDeclaration, so the caller can see what was chosen. On No, or when asking is off, the caller's kind passes through unchanged. I then delegate to SaveFileToDb with nulls for the last two arguments. The wrapper passes askForKind: false with Others. A test should pin down that no dialog appears in that case, that the kind stays Others, and that the result matches a plain SaveFileToDb call.